Reapplying bleeding to an enemy that is already bleeding stacks a second damage loop on top of the first, and calling EndOnBleeding does not stop the bleed. Re-applying should replace the running bleed, and ending it should actually halt the damage ticks.

Right now SetInfor calls Reset and then starts OnBleeding as a coroutine. Reset and EndOnBleeding both try to stop it with StopCoroutine(OnBleeding(0, 0, 0)). That call builds a brand-new iterator object that was never started, so Unity finds nothing to stop. Every earlier bleeding run keeps ticking, which stacks damage on re-application, and EndOnBleeding does nothing. The string overload of StopCoroutine is an option, but it is fragile and stops every coroutine with that name. Keeping the Coroutine handle that StartCoroutine returns and stopping that exact handle is the precise fix.

The first time through, the handle is null, so I guard it with a null check. Stopping a handle whose coroutine has already finished should be harmless. FreezeDebuff has the same broken stop call in its Reset, so it gets the same handle-based fix. Other debuffs probably follow this pattern too and still need a look.

A test should call SetInfor twice and check that only one run of damage ticks happens. It should also check that EndOnBleeding stops the ticks.